When a row's f_fzdktc_rato or f_fzdktc_money has no value, building the upload payload throws and the whole upload fails. A missing rate or amount should go out as null, and set values should keep the two-decimal string format, so one incomplete row no longer blocks everything.

The code that builds jsonMap reads f_fzdktc_rato.Value and f_fzdktc_money.Value directly, then formats each with "#0.00". Both fields are probably nullable numerics, so accessing .Value on an unset one throws. One row with a missing rate or amount therefore aborts the entire upload. Other rows are fine. The fix is to let a missing value through as null. I could add an explicit HasValue branch or default to zero. Zero would misreport an unknown amount as "0.00", so I use the null-conditional ?.ToString("#0.00"). That keeps the same format for present values and yields null otherwise, and jsonMap.Add accepts it as is.

I still need to check that the receiving side accepts null for these two keys. Tests should pin down three things. A rate of 3.5 serializes as "3.50". A null rate or null money produces a null entry for that key and does not throw. Other keys such as v_item_no and i_fzdktc_type are still added alongside.